Callers use names that two enums lack: an unsecured alias for the open security setting, an in-progress alias for the running status, and status values for not started, invalid, not tested and no result. Add them without changing existing values or their XML text.

One enum in PelsaTor.Common describes security types as bit values (WPA2_Enterprise 0x0020, WPA2_Personal 0x0040, CCKM 0x0080), each with an XmlEnum string equal to its decimal value. A status enum in PelsaTor.Presentation ends at Running = 0x0080 after Skipped = 0x0040. The calling code probably refers to Unsecured, InProgress, NotStarted, Invalid, NotTested and NoResult, and none of these exist. I follow the same approach as the sibling enums changed alongside this one. Names that only restate an existing meaning become aliases: Unsecured = Open and InProgress = Running. Real new states take the next free bits, 0x0100 through 0x0800, with XmlEnum texts "256" through "2048", so the existing wire format stays the same.

The aliases get no XmlEnum attribute because they share a value with an existing member. I still need to check how XmlSerializer handles duplicate values here, and whether any code switches on both names, since that would not compile. Tests should confirm that Unsecured equals Open and InProgress equals Running. They should check that each new status round-trips through XML as its decimal string, and that Skipped and Running still serialize as "64" and "128".